The branch-mode and permission helpers are still called under the old "Velrato" prefix (VelratoBranchMode, VelratoPermissionEvaluator), while the rest of the codebase uses "Sila" names such as SilaBranchHeader and SilaPermissionCatalog. Callers should use the Sila-named helpers so naming is consistent and the old names can go away.

In FrmMain, ShowWorkspaceAwareForm checks VelratoBranchMode.IsBranchDatabase and then asks VelratoBranchMode.RefuseScreen whether to dispose the form without showing it. The command-availability function falls back to VelratoPermissionEvaluator.EvaluateLegacyPermission(commandName, True).ExecuteAllowed. These are the only Velrato-prefixed calls in this file. The same pattern appears in the receipt, currency receipt, inventory count and invoice forms. Since the helpers are being renamed to SilaBranchMode and SilaPermissionEvaluator, every call site has to move with them or the build breaks.

This is a straight rename. Arguments, control flow and the refuse-then-dispose behaviour in ShowWorkspaceAwareForm stay exactly as they are. I am leaving VelratoDocumentStateAction alone for now, since the other forms still call it. Before the old names are dropped, I should search the project for any remaining Velrato references. A test only needs to confirm that branch refusal and legacy permission evaluation return the same results as before.